In the dashboard studio's filter editor, the control-kind choices never include Automatic, even though that kind exists. A filter that is already set to Automatic, or one that should stay Automatic, cannot be picked from the editor. Automatic should always be offered, next to the searchable list and the specific condition.

Right now AllowedControlKinds always yields SearchableList. It yields SingleChoice only for Text, Boolean or Unknown fields, and DateRange only for Date or DateTime fields. The rest of the getter, not repeated here, adds the range kinds and a specific condition. With no editor open, only the searchable list and the specific condition are left. Automatic is an AnalyticsFilterControlKind value, but it is never yielded, so the editor cannot offer it. A stored filter that uses Automatic probably shows with no matching option.

The fix is to yield Automatic first and unconditionally. It does not depend on the field type, so it does not belong with the type-gated branches. I need to update the doc comment so it says three kinds are always offered, and three remain when _filterEditor is null. A test should check that Automatic appears for every field type and also when no editor is open. It should also check that the kinds tied to field type still appear only for their types.